Usage records are matched against metered resource filters wrongly whenever a filter value contains a wildcard. A pattern like "vm*" also accepts "bigvm1". Any filter properties after a wildcard property are ignored. A record that does match a partial wildcard later throws during property resolution. A filter property whose name starts with "tag_" can also cause a duplicate-key failure. Wildcards should match the whole value, all filter properties should be checked, and matched records should aggregate without exceptions, so usage is attributed to the right resources.

In the matching loop, a filter value containing "*" is turned into a regex by escaping it and replacing the escaped star with ".*". The code then returns the result of IsMatch straight away. There are two faults here. The pattern has no anchors, so "vm*" matches anywhere inside the value, including "bigvm1". The early return also means no filter property after the wildcard is ever compared. I want to wrap the pattern in "^" and "$". On a failed match I return false, and on success I continue the loop, so the remaining properties still decide the result. A bare "*" still becomes "^.*$" and matches anything, so full wildcards behave as they do now.

The resolution step further down only treats a property as matched when the incoming value equals the filter value exactly. A partial wildcard such as "vm*" never equals the record's actual value, so a record that matching accepted falls through to the ApplicationException. Matching has already validated the value against the pattern. So I also accept the case where the filter value contains "*", and the matched properties then take the record's value. I could repeat the regex check here instead, but that would only duplicate what the matching step already decided.

When tag_ properties are copied into matchedMrpProperties, Add throws if the key is already there. That happens when a filter property is itself named with "tag_". The value stored under that key is the same one, so assigning through the indexer is enough. Tests should check that "vm*" rejects "bigvm1" and accepts "vm1". A wildcard followed by a mismatching property should reject the record. A partial-wildcard match should resolve to the record's value without throwing. A "tag_"-named filter property should aggregate without a duplicate-key error.